Error logging in Mascot_TX is inconsistent. Call sites pass the severity as Logger.LogLevel.Error, Logger.LogLevel.ERROR or a bare LogLevel.Error. I want every error log to go through one common error-severity value so the logger's interface is uniform and the project builds against it.

In this file, the two catch blocks in the position-calculation methods log the exception with Logger.WriteLog(Logger.LogLevel.Error, "Error : {0}", ex.ToString()) and then return _Position. Across the project the same call is written three ways: Logger.LogLevel.Error, Logger.LogLevel.ERROR and an unqualified LogLevel.Error. That points to a nested enum that has drifted. The logger now takes a LogType whose error member is ERROR_LOG, so each of these references has to move to that value.

I'm only changing the first argument. The format string, the ex.ToString() payload and the return of _Position stay exactly as they are. I'm not adding overloads or aliases to keep the old names working, because that would just preserve the inconsistency. The other files get the same edit, including two non-exception messages, "Wrong AnimationTag_Action" and "AnimationData is null". Any leftover LogLevel references probably still need a project-wide search. A build is the real check here, and a quick test could confirm that an error written through WriteLog with ERROR_LOG still comes out with its formatted message.